The equipment example script's later parts cover the forge's gem tip and its take-all and buy buttons, the compose screen's boost toggle, and the shield screen. There are no tests saying these parts pass. Nothing checks that the labels they list leave out the panels those buttons should have closed. Without that, a close or help button that silently does nothing would go unnoticed.

The equipment tests already call run.Passed for earlier parts of the example script. For parts 21 to 23 there is nothing. I need one test per part that asserts the part passes. Each test also checks that the relevant screen is gone from what a later "labels" command prints: "/goToTips/" and "/Pad_Forge/" for the forge, "/goDialogPanel/" and "/Pad_Compose/" for compose, "/Pad_Sheild/" for the shield. Passing alone only means the commands ran. It does not prove that btn_close on goToTips or the screens' close buttons actually hid anything.

I want a small helper, Listed, that cuts the script's output between the "> # N." marker and the next part's marker. For the last part it takes the rest of the output. It splits on "> labels\n" and keeps each block up to the next "> " prompt, giving the labels output per command in order. Indexing [0] and [1] ties each assertion to a specific labels call, so the script's part must list labels in that order. That is an ordering dependency the test deliberately pins.

On the host side, the forge prefab now has to build the plus button, debus, the goToTips panel (started inactive), the buy button and the ten slot toggles. Otherwise the script has nothing to click.